The trick gap test builds its own kickflip and grind gates in code, at made-up positions away from everything else. It also swaps out the level's named gaps with two invented ones, "Flip Gap" and "Grind Gap". So it only shows that gates work on their own. It says nothing about the gaps a player actually meets. The level now has a kickflip gap that runs from its gate to a landing, and grind gates along the rail. The test should drive the board through those real gates and check the level's own gap names. That way a broken gate placement or gap setup in the level fails the test.

Right now the test makes a TrickGapGate with trickName "Kickflip" at (10, 1, 0). It makes a TrickCategoryGapGate set to Grind at (-10, 0.5, 0). Both are built by a small Gate<T> helper: a layer-2 object with a 3×3×2 trigger BoxCollider. The test then overwrites Missions' namedGaps with two single-gate sequences. It teleports the board at fixed coordinates and checks the combo names against those literal strings. None of this touches what the level builds. Now the level makes a "Kickflip Gap Gate" at z=16 with a landing gate at z=20, and two Grind gates at the rail's ends. Their names are exposed as Scenes.FlipGap and Scenes.RailGap. Overwriting namedGaps would also throw away the Rug, Kickflip and Rail sequences the level sets up.

So I'll drop the Gate<T> helper and the namedGaps override. I'll find the gates with Object.FindObjectOfType<TrickGapGate>() and FindObjectOfType<TrickCategoryGapGate>() and take their positions, so the test follows the level if the gates move. There are two TrickCategoryGapGates, so FindObjectOfType may return either rail end. For the negative check that doesn't matter: rolling through either one with no grind must not score. The assertions switch to Scenes.FlipGap and Scenes.RailGap rather than repeating the strings, so a rename can't silently turn the DoesNotContain checks into no-ops.

The catch is that the level's kickflip gap has two gates, so it only completes once the board reaches the landing, four units on. The old positive case teleported 0.5 behind the gate, flipped and waited only 0.1 seconds. That works only for a one-gate sequence. Now the board has to start 1.5 behind the flip gate, push forward (axis Pushing 1 0.3), ollie and flip inside the gate, and then wait a full second so it rolls on through the landing. For the negative runs I keep the same pattern: teleport to each gate's x and its z minus 1.5, then push through. The ground height stays 0, not the gate's y, because the gates float above the floor.

The test should pin down three things. Rolling through, or ollieing through, the kickflip gate doesn't give the Kickflip Gap. Rolling through a rail gate with no grind doesn't give the Rail Gap. A kickflip started in the flip gate and carried on to the landing does add FlipGap to the combo. Whether the push strength and the one-second wait are enough to reach z=20 depends on the board's physics, so that timing still needs a look when it runs.